An administrator created through the REST admin-create endpoint cannot log in afterwards with the password it was given. New admins should be able to sign in with their own password right after creation; otherwise every admin added through the API is unusable.

Per the intended contract, the REST services hash the password before calling AdminsRepository.Add. But Add also replaces a non-empty password with HashPassword(Username, Password) before saving. The stored value ends up hashed twice, so Login, which hashes the plain password once, never matches. I will make Add store the password exactly as it arrives and update its summary to say the caller supplies it hashed. I am not moving the hashing out of the REST layer, because it is probably shared by other paths that would then need checking. The existing null and empty guard then no longer matters in Add.

The repository test currently passes a plain "secret" to Add and asserts the stored value differs. It must instead hand Add the SHA256Hash of SystemGUID plus "ikos" plus "secret". That matches what the services pass. The test keeps asserting that Login with "IKOS" succeeds and a wrong password fails. I am also adding a REST test: create "mira" through /access/admins/create, then log in through /access/login with the same password, and expect Status 0 both times.